In the equip inventory component, several methods fetch the user info packet into a local with the clumsy type-derived name pKT_GetUserInfoResult. These are the method that lists items for a tab and sets the "Inven : n/size" label, TabNewInit, and ItemNewSet. The name repeats the type, is hard to read, and makes the item filtering and inventory-size lines noisy. I'd like these locals given a short, descriptive name that says what the value is: the current user's info. Behaviour must stay exactly the same. This is purely a readability cleanup so the new-marker and inventory-count logic is easier to follow and review.

Right now three methods each call cPacketManager.Instance.GetUserInfoResult() and store the result in a local named pKT_GetUserInfoResult. That name just echoes the PKT_GetUserInfoResult type with a lowercased prefix. The tab-listing method uses it to filter ItemInven by ItemType and later reads UserInfo2Inven.ItemInvenSize for the count label. TabNewInit uses it to check, for each equip slot i from 1 to 4, whether any item with Equip == i is flagged e_New.New. ItemNewSet uses it in a FindAll over ItemInven per slot. Nothing is broken. The name is simply hard to read, and it looks almost identical to the type name beside it.

I'll rename the local to userInfo in all three places. It's short and says what the object is. Where the packet is used through an inner member, it reads as userInfo.UserInfo2Inven, which is slightly redundant. I still prefer it to the alternatives. Something like result or packet would lose meaning. Dropping the local and calling GetUserInfoResult() inline in each lambda would change how often the manager is queried. Inside FindAll and Exists that could even mean repeated calls per item, so I'd rather keep exactly one fetch per method as today.

Edge cases come down to capture semantics. The locals are the targets of FindAll and Exists rather than being captured by their lambdas, and are read again by the later string.Format call. Renaming doesn't change what is captured or when. I need every reference inside each method updated consistently, including the ItemInvenSize use several lines below the fetch in the tab-listing method. The lambdas already use rx, i and property as names, and userInfo doesn't clash with any of them. I should still check the class has no field or property called userInfo that the rename would shadow. If it does, the compiler won't complain, but readers may be misled.

No other code should need to change. These are method-local variables, so the rename stays inside each method body. The existing comments describe behaviour, not the variable name, so they stay accurate as written.

For testing, this is a behaviour-preserving refactor, so the checks are regression checks. Opening a tab should list only items of that ItemType, sorted as before. The count label should still read like "Inven : 12/100", using the filtered count and ItemInvenSize. TabNewInit should light m_TabNew[i - 1] exactly when a new item exists for slot i. ItemNewSet should clear new flags only for slots visited through ClickFirstTab. A clean compile plus a quick pass over those flows should be enough.